The fallback values for several configuration settings are hardcoded as bare literals at each call site: 54 for printer advanced options, 10 for documents per page, 100 for serials/batches. They should be defined once, so every caller shares the same default and a future change cannot leave some callers out of step.

In this transaction method, the printer advanced options are read through GetGeneral(sqlTx).GetConfigIntValue on CFG_PrinterAdvancedOptions with a literal 54 as the fallback. A comment explains that 54 is what applies when BXMPRAO is not configured. The same 54 is repeated in the Crystal print calls for bin and stock labels. Likewise, 10 is repeated for CFG_MaxNumberOfDocumentsToDisplay and 100 for CFG_MaxNumberOfSerialsBatchesToDisplay. These copies can drift apart silently.

I'll add named default constants to WarehouseConstants, next to the existing CFG_ keys, and pass them in place of the literals, rather than moving the fallback inside GetConfigIntValue and changing its signature. Each call keeps the same shape and the false argument. The constants must hold exactly 54, 10 and 100 so behaviour does not change. Other call sites in files I haven't opened still need a search. A test should check that an unconfigured key still yields 54 here.